In marching render mode, shapes come out smaller than in the other modes, and their tiles no longer line up with where they should sit. A marching shape should fill the same footprint as the same shape drawn greedily, in both the 3D video view and exported frames. Each tile's mesh and its reported position should match, so pieces meet without gaps.

Per the comment I'm putting in, Video3D and FrameExporter both shrink a marching shape by size / (size + 1), probably because marching cubes over a grid of size samples gives a surface one cell too large. Today the tile meshes come out of Tile3D.Build at plain pixel scale, and GetTilePos returns the original tile position plus offset with no adjustment. So once the whole shape is shrunk, marching output is smaller than greedy output, and the tiles drift toward Pos. I'd rather not touch the shrink in those two callers, since they share it. Instead I undo it at the tile level by passing a stretch factor into Build, which scales every vertex after March or Greedy runs. GetTilePos then spreads the tile place away from Pos by the same factor, so placement and mesh agree.

The factor is (s + 1) / s per axis and Vector3.one for any mode other than MARCHING. On z I divide by Mathf.Max(s.z, 1) so a zero depth can't divide by zero. The mesh factor uses def.w, def.h and sizeZ, while GetTilePos uses size. I need to confirm those agree, or a tile's mesh and its spot will differ slightly. A test should check that a marching shape's final extent equals the greedy one, and that neighbouring tiles meet edge to edge.